The equipment-cell bridge in PovSkills still reads the point of view and builds slots through the Weltera model and slot types. That API appears to have been renamed to Azu, so the bridge's references need to follow. Until they do, the bridge cannot show the extra equipment cells. It should keep adding them to the slot list exactly as it does now.

Right now the bridge reads the point of view through `ReadPov`, which assigns `WelteraModel.Pov` to `_pov`. `ReadPostfix` takes `List<WelteraSlot>` for both `into` and `pool`, and when the pool runs short (`pool.Count <= i`) it grows it with `new WelteraSlot()`. All three places depend on the Weltera names. It looks like the external API now exposes these as `AzuModel.Pov` and `AzuSlot`, so the types and the postfix signature have to move together. Otherwise the Harmony postfix would no longer match the patched method's parameter types.

I'm keeping this a pure rename. The pool-reuse logic that starts at `__result`, the early exit when there are no slots or no player, and the check that skips closed empty cells all stay unchanged. I still need to check the patch target registration and any other Weltera references elsewhere in the project. Tests should confirm that equipment cells still appear in the grid, for example the quiver cell and the rule that closed empty rings stay hidden.